Code in the diagnostics scripts refers to status values and uniqueness kinds under names the two enums do not define, so it does not build. Those names should be accepted: names that mean an existing status or kind should count as that same value, and the other uniqueness kinds the commands use should exist.

The status enum has a fixed set of members, including Canceled, Ok, Error and ErrorExceptionReported. The Unique enum has only Namespace, NamespaceAndName and NamespaceAndNameAndComponent. Callers use other spellings for the same statuses, such as Cancelled, OK, Done, Success and ExceptionThrown. The commands and id builders also name uniqueness kinds like Cmd, PerDataSet, ProcessUnique, NameSpaceName and Application. Renaming every caller would mean touching many places, and some of those names are probably meaningful where they are used. So I add aliases in the enums instead: each alias is an explicit assignment to an existing member.

I append the aliases and the new Unique members at the end so that the existing numeric values stay the same. The new Unique kinds get fresh values after the three existing ones. I expect the id builders to treat those through their default branch, but that still needs a look. Mapping DoneWithNotes to Ok and DoneWithIssues to Error loses detail, and that is a choice I accept.

One edge case matters. When several names share a value, ToString and serialization may return any of those names, so anything that round-trips by name needs checking. A test should pin down that each alias equals its target and that the original members keep their values.